Kiosk orders are currently signed in as the plugin's own user, so the front shows the plugin as the waiter instead of a real cashier. Setting `cashierPin` through `settings.update` should make kiosk orders carry that cashier as their waiter, with the cashier's personal session opened before the first order.

Problems with the PIN must not break ordering. A wrong PIN should fall back to the plugin user, and the operator should be told once per run of failures rather than on every order. The personal session should be reopened only periodically or when the shift changes. A front that does not support personal sessions should not be asked again.

The test file covers the cashier-change check of stock writes, the kiosk payment guard and payment system, and the planning of required and compound modifiers. Nothing handles who an order is signed in as, and kiosk orders probably go out under the plugin user. I want a small piece that the order path can ask for the current user. It remembers the PIN it was given, signs in with it, and keeps the cashier's personal session alive.

I'll make it generic over the user type and feed it delegates. These cover authenticate-by-PIN, the plugin user, open-session, the current shift, a clock, a logger and a notice sink. Calling the front API directly from inside it would tie the rules to a live front. The injected form lets tests use plain strings and a hand-moved clock, while the integration test checks the real wiring: the warm-up signs the cashier in and the order's waiter becomes "Ирина Кассир".

There are several edge cases. A PIN such as " 7 " arrives padded, so it is probably trimmed before use. A wrong PIN makes the authenticate call throw, and the getter then falls back to the plugin user instead of failing the order. The notice fires once per unbroken run of failures, not on every call. A later success resets that run, so the next wrong PIN tells the operator again. The session opens on the first successful sign-in. It is not reopened two minutes later, but it is reopened when the shift value changes and again once the session interval has passed. I'll expose that interval as a constant so tests can step past it. If opening a session throws `MissingMethodException`, the front lacks that API: I remember this and stop trying, and the cashier is still returned.

Beyond the class, the settings handling has to accept `cashierPin`, warm-up has to sign in before the first order, and order creation has to use the returned user. The file's header comment should mention the cashier PIN's sign-in and sessions. The tests should pin down the fallback and single notice, the once-per-interval-and-shift session count, and that the unsupported session API is called only once.